Several bot thresholds borrow named constants that mean something else entirely. The think interval doubles as a grab distance in metres and as a magazine-search delay. A "close call" range is used as a height limit for picking up guns. A drop timeout sets how often a bot may ask for a new gun. Tuning any of these constants for its real purpose quietly shifts reload, slide-racking, gun pickup and spawn timing as well. I want each of these thresholds to stand on its own, keep its current value, and carry a comment with its real unit.

The reload and gun-finding code reads ThinkEvery in places that have nothing to do with how often the bot thinks. It is the wait before SpawnedMag is called after a magazine request. It is the plug distance below which InsertPlug is tried once. It is the hand-to-slide distance for grabbing the slide. It is the delay after the rack before a gun that is still not charged gets charged directly. It is also the minimum distance ahead of the trigger for a foregrip candidate. CloseCallRange caps how far above the feet a gun may sit in both gun searches. DroppedFor limits how often a bot with BotManager.OwnSpawns asks for a gun. The comments repeat the constant names, so they describe none of this in real units.

The trouble is coupling by coincidence. These thresholds share a number with the constant today, probably 0.15, 1.6 and 20, but they share nothing else. If someone lowers ThinkEvery so bots react faster, the slide grab window in metres shrinks, the foregrip search moves, and the rack fallback fires sooner. Nobody would expect that from a change to think rate. The same holds for CloseCallRange and gun reach, and for DroppedFor and the spawn cooldown. Other files have the same pattern. MaxMass is used as a yaw offset in degrees and as a climb retry delay. SeekRadius is used as a shoot duration in seconds and a climb cooldown. ThinkEvery is also used as a goal reward amount. This file is one part of cleaning all of that up.

The fix I want is to write each value where it is used, as its own literal, with a comment that states the unit: 0.15 s, 0.15 m, 1.6 m, 20 s. I considered adding a purpose-named constant for every use. With this many one-off thresholds, that mostly moves the number away from the only line that reads it. A few values that are meant to be tuned already go through Tuning.F, and these are not that kind. Nothing is rescaled, so behaviour should stay exactly the same as long as each literal matches what the constant holds now. I'll check each one against the constant's definition before writing it in.

The edge cases are in the comparisons, which must stay exactly as they are. The magazine search uses a strict greater-than on the elapsed time. The insert check is d below 0.15 with learnedInsertTried still false. The slide grab needs d below 0.15, an empty hand, and t inside the window from rl.rack minus 0.3 up to, but not including, rl.rack. The charge fallback is t at or above rl.rack plus 0.15, and still at most once every 0.6 s. The gun filters keep rise below -0.5 or above 1.6 as the skip condition. The foregrip filter skips ahead_ below 0.15 or above 0.5. The spawn cooldown returns false while less than 20 s have passed since lastSpawnAt.

The other uses across the bot code get the same treatment so no borrowed constant is left carrying a foreign meaning. Once that is done, I still need to check whether ThinkEvery, CloseCallRange, DroppedFor, SeekRadius and MaxMass are still used for their own purposes. Any that end up unused could be dropped, but that is a separate question.

A test should pin the thresholds in this file to their values, independent of the named constants. A magazine request must not be searched for at 0.15 s after magAskedAt, and must be searched for just after. A hand 0.15 m or more from the slide must not grab it. A gun 1.6 m above the feet must pass the filter, and one just above that must not. A second spawn request inside 20 s must return false. Most importantly, changing ThinkEvery must leave all of these results unchanged.